Three small defects in the depreciation/calculation utilities need fixing. First, the default "四捨五入" rounding mode rounds halves to even, so 2.5 becomes 2 where users expect 3. Second, looking up the depreciation account for a fixed-asset account with no settings row crashes instead of yielding 0. Third, when carrying the prior period-end accumulated amount forward, the beginning-amount flag is not marked as calculated.

In FncsheetCalc, the default branch calls Math.Round with no mode, which in .NET means banker's rounding. The Japanese label and the intent of 四捨五入 mean halves go away from zero. So I pass MidpointRounding.AwayFromZero and update the comment so it matches. Cases 1 (floor) and 2 (ceiling) stay as they are. A test should pin 2.5→3, -2.5→-3, 3.5→4, and 0 or 3 for intRoundDiv taking the default path.

GetDepAccIdByFixedAssetAccId dereferences the result of GetFAAccSettinsRow directly. When no setting exists, that is a null row, and reading SGA_ACC_ID throws. Returning 0 as a "no account" sentinel is the least disruptive choice compared with throwing a domain exception. Callers probably already treat 0 as "unset", but that still needs a look. Finally, in the period carry-forward block, DEP_ACCUM_BEG_AMOUNT_CALC is copied from DEP_ACCUM_END_AMOUNT, but DEP_ACCUM_BEG_AMOUNT_FLG is left at whatever it was. I set it to AccumulatedDepBegAmountReg.Calc so the row records that the beginning amount was calculated, keeping flag and value consistent. Tests should cover the null-settings lookup returning 0 and the flag value after carry-forward.